The order form has several related problems. Its connection details are written into the code, so the server or credentials can't be changed without a rebuild. Saving a new order reuses the next ID even when a deleted row has left that ID taken, so the save fails with "data already exists". Modifying an order ignores the RDM box. A failed modify leaves its connection open. Deleting an owner also damages longer names that contain the typed one. The wanted outcome: configurable connections, new orders that land in the free ID, RDM saved on modify, and exact-name owner removal.

Right now the form builds its connection string by hand in two places, in the routine that saves a new order and in `btnSavedata_Click`, from a fixed server, user and password plus `Databasename`. I want both to read `ConfigurationManager.ConnectionStrings[Databasename]`. That means importing System.Configuration and making sure the application config has an entry for every database name the form can be given. The other forms and DBHelper get the same treatment, and I still need to confirm the config file covers all of them.

The new-order ID is the engineer team prefix followed by the row count plus one, padded to four digits. Counting rows only works if IDs are dense. If an earlier row was deleted, count plus one can already be in use, and the insert is rejected. One option is to take the maximum ID plus one, but the other form's analysis loop relies on Numbers running from 1 to Count, and the existing scheme is count-based. So I keep the count and step down instead. While `Select("ID = " + row["ID"])` finds a match, I decrement the value after converting it with `Convert.ToInt32`. With IDs 1, 2 and 4 stored, the count gives 4, and the new ID becomes 3. Because the gap has to lie below the candidate, the loop should probably find a free value, but the team-prefixed IDs deserve a second look. The test should pin this down. With a row planted at count+3, the save should report "保存成功!" and store SO-SAVE at count+2, while SO-TAKEN stays at count+3.

On modify, every text box is copied into `Rows[0]` except RDM, so I add `RDM.Text.Trim()` there. The catch in that handler only shows a message and leaves `conOne` open, so I close it in the catch. The test should set RDM to a value, run modify, and read that value back.

The owner removal currently calls `list.Replace("," + Ownertext.Text, "")` and then a bare `Replace`. This cuts the typed text out of any longer name containing it. With an empty box, the first call strips every comma, and the second calls `Replace` with an empty old value, which throws. The list is already split into `Srt_List`, so I rebuild it with `string.Join` over only the entries that are not exactly equal to the typed name. A longer name stays whole, and an empty box drops only the blank entries. The later ",," cleanup can stay as it is. A test should check that removing a short name leaves a longer name that contains it untouched.